A saved reception's amount, as returned by GetReceptionAmountAsync, says nothing about the used materials. Their cost and how it splits between patient, insurer and supplementary insurer never appear, although the reception stores them. Callers need these figures next to the service price to show or settle the full amount.

Today the MaterialInfo class that backs CalculateReceptionResponse.MaterialPrice has no members. Nothing fills it: GetReceptionAmountAsync builds the response from the reception with PatientPayable, the rental device share, AnswerDate and a ServicePrice summed over services. The reception already carries UsedMaterialCost and its patient, insurance and supplementary insurance share columns, so the data exists but is dropped. I'll give MaterialInfo four long properties and fill them straight from those columns in the amount projection. A calculation request carries no materials, so only the saved-reception path sets them, and I'll say so in the class summary.

For the existing reception test I'll write the material columns with ExecuteUpdateAsync. That bypasses the change tracker, so I'll read through a fresh scope to avoid stale tracked entities. I'll assert cost 90, patient 30 and insurance 60 coming back through MaterialPrice, while PatientPayable and ServicePrice.Cost stay at 1000.